The dash-commit path in the combat input system is hard to read. Its locals are named f, f2, num, num2, num3, actionEntity2, flag and so on, so it is unclear which value is the turn start, which ID belongs to the overlapping action, and which entity is the dash being created. Several calls also pass a bare -99 where an "invalid ID" is meant. This code needs to be readable and safe to maintain. Behaviour must stay exactly the same: same placement times, same overlap retries, same window rejection, same UI calls.

The method works out where a new dash action can start on the selected unit's timeline. It takes the last action time, the selected action's data entry and the painted placement duration. It multiplies the turn length by the current turn index to get the turn's start time. It then asks CombatUIUtility.IsIntervalOverlapped whether the slot just after lastActionTime collides with something. If it does, up to four tries fetch the overlapping action and move lastActionTime to that action's end. Starts at or past the turn start plus DataShortcuts.sim.maxActionTimePlacement are rejected. Otherwise the method instantiates the action, fills in the dash data and the copied path, and resets the UI. None of this logic is wrong. The problem is that it reads badly: f and f2 are the turn index and turn length, num is the turn start, num2 and num3 are out-parameters holding action IDs, actionEntity2 is the new dash, and flag reports whether instantiation succeeded.

I want to rename rather than restructure. Every local gets a name that says what it holds: currentTurn, turnLength, turnStartTime, firstOverlappingActionID, overlappingActionID, overlappingAction, overlapStartTime, overlapDuration, isCreated and dashAction. The arithmetic and the comparisons stay exactly as they are. turnLength * currentTurn is still the start, the add of 0.001f to lastActionTime is unchanged, the loop still runs i from 0 to 3 with its i == 3 fallback, and the window check is still >=. I am tempted to fold the first overlap check into the loop or drop firstOverlappingActionID, since that value is never read. I won't do that here, because it would change how the code is built, and this should be a pure readability pass that is easy to review.

The other half is the magic -99. It is passed as the ignore or exclude ID argument to IsIntervalOverlapped, and as the second argument to WorldUICombat.OnRangeEnd both in the confirm path and in the cancel path further down. That value almost certainly stands for "no entity", and IDUtility is already used here for GetActionEntity. Swapping in IDUtility.invalidID makes the intent explicit. Before relying on it, I still need to confirm that IDUtility.invalidID really equals -99. If it were a different sentinel, those calls would start treating some ID differently and the change would no longer be behaviour-neutral.

I leave the -1 first argument to OnRangeEnd alone. I don't know what that sentinel means, and giving it a name would be a guess. The literal 0.001f and the loop bound of 4 also stay as they are. The existing comments, covering the turn-start example and the fall back on the fourth try, remain accurate under the new names, so I keep them.

Edge cases are unchanged by construction. If the overlapping action cannot be resolved, the null check still guards it. A failed instantiation still logs "Failed to instantiate valid action" and returns. A dash path with too few points still logs its warning before any entity is created. Only local names and the four -99 literals change, so nothing in other files depends on these locals. The one dependency outside this code is the value of IDUtility.invalidID.

A test should pin down placement times. With a unit whose last action ends right before another action, the committed dash should start at the end of the overlapping action, the same as before. A start at or after turnStartTime plus maxActionTimePlacement should still create no action. A check that IDUtility.invalidID equals -99 would lock in the equivalence the constant swap relies on.